Code that reads a data point by index from a series' point collection calls a member with the unclear name `abay`. This is hard to follow at each call site. The index lookup should have a name that says what it does, and that name should be used the same way wherever label, axis and column code reads points.

In this label renderer, both the size-measuring method and the drawing method get the series with `aali(seriesIndex)`, then get the point with `method_9().abay(pointIndex)`, then read its label through `method_6()`. The lookup is plain get-by-index. Its name does not say that, and nothing at the call site shows whether it returns null. The axis-scaling code and the column and stacking code elsewhere check the result for null, so it probably can return null for a missing index.

I want to rename the lookup on the point collection to `GetAt` and keep its behaviour exactly as it is. I prefer that to adding a wrapper beside `abay`, because a wrapper would leave two names for one operation. Every caller then has to move to the new name, in the axis, column and stacking renderers and probably other files too. I still need to search the project for any remaining `abay` callers. In this file, neither method null-checks the point before calling `method_6()`, and I am leaving that as it is. A test should pin down that measured label sizes and drawn positions are unchanged, including for points read by index in stacked series.